The Windows Desktop Runtime check reads the installers' registry list for the wrong architecture on some machines. It only ever picks "x64" or "x86", so on ARM64 machines it looks under the wrong list and reports the runtime missing even when it is installed.

Right now the check builds the registry path under SOFTWARE\dotnet\Setup\InstalledVersions from Environment.Is64BitProcess, which can only give "x64" or "x86". Any 64-bit process gets "x64", including one running natively on ARM64, where the installers probably keep their list under an "arm64" subkey. The lookup then misses and the runtime counts as not installed. RuntimeInformation.ProcessArchitecture already names the real architecture, and its enum names lowercased ("x86", "x64", "arm", "arm64") probably match the installers' subkey names, so I take those instead of adding more branches. I still read the 32-bit registry view, because that is where the installers write this list.

The test needs to follow the same rule. At present it hard-codes the x64 path and writes it through Registry.LocalMachine, which may not be the 32-bit view. It should build the path the same way the check does, write to the 32-bit view, and confirm that 5.0.17 alone fails the runtime 6 check while 6.0.36 passes. Its cleanup should remove only what it created.